The end-to-end tests for the loyalty app check sign-in and that a session survives a restart. Three account flows still have no coverage. The first is a new phone number going through sign-up: it must be blocked while the questionnaire is incomplete, and it must be able to bind a plastic card by entering the code printed on the back. The second is a profile edit, such as a new e-mail address, which has to be saved and still shown after the app restarts. The third is a password change confirmed with an SMS code. All three should be covered so that regressions in them are caught.

The tests in this class drive the app through AppSession. They tap labelled controls, type into entries, wait for text, and can reopen the app on an existing home directory to check that state persists. Some of the controls I need have no label of their own. The date-of-birth and region pickers sit one line below their caption, and the save control on the profile screen sits one line below its "Профиль" title. For these I use the session's Number helper: it returns the line number of the first line whose text matches exactly, plus an offset, and I pass that to Run as a raw "tap" command. The "Выбрать" button in each picker can then be reached with an ordinary Tap.

The registration test uses a phone number that is probably not seeded, so the app asks for the questionnaire. After filling in only the first name, I tap "Продолжить" and assert that the questionnaire is still on screen. That pins down the required-field check without depending on any particular error text. I then fill in the surname, date and region and continue to the card screen. There I add the card by its number, enter the verification code from the back, and press the second "Активировать" through Tap's index. The final asserts are that the home content appears and that "Получение карты" has gone.

For the profile test I sign in, open "Ещё" and then "Профиль", and wait for the current address so that I know the screen has loaded. I type the new e-mail, save, and wait for "Главная" so the save has finished before the session is disposed. I keep app.Home, reopen the app on it, and check that the new address is shown.

The password test has a timing edge. The resend timer started by the sign-in code is still running, so the password screen offers "Отправить СМС ещё раз" only after that timer runs out. I wait up to 70 seconds for it, tap it, and wait for the code prompt. I add a short Thread.Sleep before EnterCode, which is why this file needs System.Threading. After entering the code I use WaitGone to confirm the prompt has closed. Only then do I type and confirm the new password, and I expect "Пароль изменён".